Every test class that derives from the shared player-loop base repeats the same small helpers: a frame step constant, a way to advance frames, a lookup of an object by path, taps, labels, the top message box, and booting with changed server data. The copies drift apart; one test's Find filters out hidden objects while another's does not. I want these helpers defined once in the base and used by every test class, including the effect-preview tests, without changing what any test checks. New tests should get them for free and behave the same way everywhere.

The preview tests keep their own frame step constant (1/30 s) and a Frames loop that calls Engine.Step with it. They also have a static Find that puts "EffectPreview/" in front of the path before asking PlayerStart.Program.Find. The one test that leaves the preview, PlayerStatesGoThroughItsAvatarsSpecificInfo, calls PlayerStart.Program.Find directly with the full path to the home screen's battle button. The reward and equipment tests hold near copies of the same kind of helper, so the work is to move everything into PlayerLoop as protected members.

With the base now giving a protected Step, a Frames(int) and a Find(string), the copies here become redundant, or would hide the inherited ones. The constant and the Frames loop are the same as what the base gives, so I drop them and let the existing calls bind to the base versions. Find is the awkward one. This class's version takes a path relative to the preview root, while the base's takes a full path. If I kept the local method under the same name and signature, it would hide the base's, with only a compiler warning, and read as the same helper with a different meaning. I rename it to Part, which also says it reaches into the preview object. State and all the Text1, Attacker, Dummy, Navi calls go through Part. The battle-button lookup switches to the base Find, because it already passes a full path.

I keep Find in the base without an active filter, and I put the filtered form under a separate name, Shown. The preview helper never filtered, so Part over the base Find keeps its current behaviour. The equipment tests filtered, so their callers need Shown where hiding matters; that is their concern, not this file's. Count stays local, since it counts active root clones by name and is specific to these tests.

Other parts of the move still need a look. Roots moves to the base, so RewardTests has to rename its own Home path constant to avoid clashing with the new Home property. The changed-data boot folds into BootToHome with an optional change callback and writes a single data-changed.json beside data.json. In the base, BootToHome now waits on that Home property and ends with Frames(3). I should check that every derived class compiles without member-hiding warnings and no longer carries a leftover Click, Text or Box.

No assertion changes. The test to trust is the existing suite itself. The preview tests should still find the attacker, dummy, navi blocks and frame text by their relative paths. The avatar test should still reach the play scene through the battle button. The frame pacing behind each Key and RunUntil has to stay at 1/30 s.